GetBarcodeFor fails when it gets a product selection list with only one or two entries. It throws ArgumentOutOfRangeException, and the caller's error handling does not catch it. The same no-match path also behaves badly when no set name can be found. In both cases the method should return "" the way it does for any other no-match, instead of throwing or sending an unusable parameter.

Right now the guard at the top of GetBarcodeFor returns "" only when productSelections is null or empty. The lookup later reads the third entry, so a list of one or two items gets through the guard and the indexer throws ArgumentOutOfRangeException. The existing comment says the catch below doesn't handle that. The simplest fix is to tighten the guard to Count < 3 and treat short lists as no match. I could add ArgumentOutOfRangeException to the catch instead, but checking up front is clearer and skips opening a connection for nothing.

The other problem is in the non-anySet branch. When the selected name isn't in UPCSET and there is no IsDefault set, GetInstalledSetName returns null. AddWithValue with a null value gives no usable parameter value, and the command probably fails instead of just finding nothing. Passing DBNull.Value when setName is null sends a proper database null. SetName = NULL matches no row, so the result is the normal empty answer. The comments need updating for both cases. Tests should cover lists of two and three entries, and the case where no set name resolves, returning "".